Resetting the date filter on this accounts-payable screen, whether through the reset-to-defaults action or through Refresh, should always leave the range at 1 January of the current year through today, with no spurious validation error or rejected date, even when the previous range ended before this year.

Both the reset path and Refresh assign FromDate to 1 January of the current year first, and only then assign ToDate to today. While FromDate changes, ToDate still holds the user's old value. If that old ToDate is earlier than 1 January, the range is briefly inverted. The date setters raise CanExecute changes, and probably also validate the range. So the intermediate state can flag an error, block the commands, or get the new FromDate rejected or clamped. Simply swapping the order is not enough: if the old FromDate lies after today, setting ToDate first would invert the range the other way. So I first clear FromDate to null, which it already accepts as a nullable value, then set ToDate, then set FromDate. With no lower bound in place, no intermediate state is inverted, whichever way the old range was off.

The same sequence is needed in both methods so they stay consistent. The extra null assignment raises one more change notification, and Search only runs afterwards, so results should not change. Tests should cover two cases: an old range entirely in a past year, and an old FromDate in the future. Both should end at 1 January through today, with no validation error and the commands enabled.